The recursive property walker that collects every object of type T hangs or overflows the stack when the object graph has cycles, such as parent and child back-references or a struct property that returns another value of the same struct type. It can also report the same match more than once. It should finish on any graph and list each matching object only once.

FindProperties reflects over an object's properties and calls itself on each non-null value, and nothing records what it has already entered. Any back-reference therefore sends it around the same loop until the stack runs out. For reference objects I will keep a visited set keyed on reference identity, using RuntimeHelpers.GetHashCode and ReferenceEquals, so a type that overrides Equals cannot merge distinct objects or separate the same one. That set does not work for value types, because each property read boxes a fresh copy. For those I will track the value types on the current recursion path instead: add the type on entry and remove it on every exit, both at the "Autodesk.Revit.DB" early return and at the end. A struct that yields the same struct type then stops at once, while the same struct type in sibling branches is still explored. Any other early return after the add that I have not yet checked also needs the removal.

The property-level check that adds a value when its declared type equals typeof(T) probably duplicates the add that happens when FindProperties visits that object. It also misses subtypes. I will drop it, but I need to confirm the entry-side check really exists. _visited lives on the instance, so a reused walker skips objects it has already seen. Tests should cover a cyclic graph that terminates, one match reached by two paths and reported once, and a self-returning struct property.